Every login request sends the same hard-coded state value, and the ateamid:// redirect handler never checks state at all. Any redirect carrying a code is accepted, even one our own request did not start. Only redirects that return the state from the current request should be accepted.

Today the authorization URL is built with state=a, and the scheme handler does very little checking. It splits the incoming URL on '/', '?' and '&', confirms the first token is "ateamid", and confirms there are at least two tokens. Nothing ties the redirect back to the request that produced it. I want AteamidManager to make a fresh random value in Initilize, using a Guid in "N" form, and expose it read-only so the URL builder can put it in the state parameter instead of "a".

On the return path the URL is already split into tokens. Rather than writing a query parser, I can require a token that exactly equals "state=" plus the current value. Parameter order doesn't matter, and a state that differs or is missing fails. Because the value changes on each Initilize, a redirect from an earlier initialization is also rejected. A test should check several cases: a mismatched state, a missing state, and a redirect built before re-initializing should all return false and hide the loading indicator. A matching state should carry on into code handling.